Several wallet screens break down in ways users notice. The USDT Tron deposit address gives no warning that only TRC20 should be sent to it. When loading transactions or bank withdrawals fails, users get no clear message and no way to recover. Returning to the transaction history from Balance loses or scrambles the chosen filters. A quick double tap on Transfer can send two bank withdrawals. Opening Bank Transfer while offline should show a connection message instead of failing. These screens should warn clearly, recover after an error, and never submit a withdrawal twice, because each of these moves or hides real money.

The wallet tests today only cover the happy paths. The deposit test checks that the Tron address appears and copies. The transaction history test filters by coin and type, and that is all. The bank transfer test sends one 1000 INR withdrawal out of a 5000 balance and then cancels it. The unapproved-details test opens Bank Transfer directly. None of them asks what happens when a request fails, when the user navigates away and back, or when Transfer fires twice. Those are exactly the cases where the app code needs fixing, so each fix needs a test that pins it down.

To simulate a server that cannot be reached, I point the app's server address at a dead local port, but only for the length of one action, and restore it in a finally block. That shared helper belongs in the app fixture. It lets me drop a single request without turning off the connectivity plugin, because the "no network" path shows a different message ("Unable to connect, please check internet connection") from the "request failed" path ("Unable to load data, please try again"). I want both covered. The transaction filter and the Bank Withdrawals page use the unreachable server. After answering Ok, a pull to refresh on Bank Withdrawals must bring the data back. Opening Bank Transfer from the Deposit page uses the connectivity switch. After going back, Host.Errors must be empty, and a second tap has to work normally.

On the transaction page, I pick Withdraw, go to Balance, and come back. Then I wait a second so that anything the page does when it reappears has time to finish. Picking USDT must still show only the withdrawal. That means the chosen transaction type survives the return trip. The page probably reloads or resets its pickers when it appears, and that needs a look.

The double submit is the delicate case. Tapping twice through the driver would likely let the first request's dialog get in the way, so I call SendClicked twice on the Transfer button inside one Host.Run. Both clicks then land in the same UI turn, before any awaited request comes back. The guard in the page has to be set synchronously, not after the first await. To make a second withdrawal detectable from the balances, I change the holding to 1500 and the first transfer to 500. After one accepted request, the page must show 1000 available, not 500. Then a 1000 transfer, shown as 990 INR after the 10 INR fee, leaves 0 available and 1500 pending.

Having two pending rows changes the cancel step. Tapping "Pending" is now ambiguous, so I tap "Pending @ 990", which probably assumes the row text carries the net amount. After cancelling, the balance must go back to 1000 available and 500 pending, so only that row's amount is released. The check that the cancelled row has a real value in its last column now picks the row that contains "Cancelled" instead of expecting a single row.

The deposit test also waits for the sentence "Send only TRC20 to this deposite address". I keep the wording exactly as the page will show it, spelling included, because the test matches the text literally. The other test files gain similar offline and double-load checks. This file only needs the connectivity using directive and the fixture helper.